Several local names in the main form's code are misleading and make it harder to read. The string read from a watched file is called `test`. The delegate used to marshal `SetTextBoxDinPs` onto the UI thread has the cryptic name `CMP_S`. The About dialog instance is called `setAndTest`. These names look like leftovers from experiments and hide what the code actually does. I want them renamed to say what they hold or do, so maintainers can follow the file-watcher and UI-invoke paths easily. Behaviour must stay exactly the same.

The file-change handler opens the changed file with FileShare.ReadWrite and reads its first line into a local called `test`. It swaps null for an empty string, stores the result in `fsw.Data`, and passes it to `SetTextBoxDinPs` when the watcher's `RdsList` is non-empty. Nothing in it is a test, so `line` describes the value honestly. `SetTextBoxDinPs` re-invokes itself through a delegate named `CMP_S` when `textBoxDinPs.InvokeRequired` is true. That name tells a reader nothing. Naming the delegate after the method it wraps makes the cross-thread hop obvious at a glance. In `toolStripLabelLogo_Click` the About form is held in `setAndTest`, which suggests some other dialog entirely. `about` fixes that.

All of these are local or file-private names. The delegate is declared inside the form and used only in that one `Invoke` call. So renaming touches nothing outside this file, and no callers need updating. I am doing the same kind of cleanup elsewhere at the same time: the `RDS` local that shadows its type becomes `rds`, `uio` becomes `uecpConn`, `af` becomes `groups`, and `ref_n` becomes `area`. That keeps the naming consistent across the project.

No logic changes. The null check, the `Count > 0` guard, the `memType` argument of 1, and the Invoke arguments all stay identical. There is no new behaviour for a test to pin down. A successful build plus a manual check covers it: a file change should still update the DinPS text box from a background thread, and the logo click should still open the About dialog without a taskbar entry.